When an asteroid's mesh sits on a child object that is offset, rotated or scaled relative to the asteroid root, the vertices read for measurement come out in the child's own space. Measurements are then wrong or misplaced. Vertices should be expressed in the asteroid's local frame, whatever the child's transform.

The code walks every MeshFilter under the asteroid, including inactive ones. It keeps the readable mesh with the most vertices and copies its vertices and triangles out. Those vertices are mesh-local, but callers probably treat them as asteroid-local. Any child with a non-identity transform therefore skews the result. To fix that I need the chosen filter's transform, not just its mesh. So I record it alongside the mesh in the same selection step, which keeps the two paired.

I then map each vertex through the asteroid's worldToLocalMatrix times the child's localToWorldMatrix, using MultiplyPoint3x4 since both are affine. Going through world space covers any depth of nesting and the case where the mesh sits on the root, where the product is the identity. The triangle indices stay as they are. A mirrored, negative scale would flip winding, which is probably worth a look. A test should place a known mesh on a translated, rotated and scaled child and check the output vertices in asteroid space.